The admin and platform methods of the API client are hard to read and review. Every HTTP call goes through a field named `cje`, and warnings are logged through one named `cjf`. Neither name says what it holds. The same fields are used in every file of the partial `CyvidexApiClient` class, including the support-ticket, therapist and health parts. The goal is to rename these two dependencies to clear, conventional names everywhere in the class. Behaviour, endpoints and error handling must stay exactly as they are, and the project must still build.

Today every method in this part of `CyvidexApiClient` makes its request through `cje`. That covers the org profile update, the revenue, gym-signup and plan-adoption analytics, pricing tiers, the Stripe and marketplace sync, feature flags, user and member listing, and the admin member detail. The calls include `GetAsync`, `PutAsJsonAsync`, `PostAsJsonAsync`, `DeleteAsync`, `SendAsync` and `GetFromJsonAsync`. `UpdateMarketplaceProductAsync` and the feature-flag setter also report non-success statuses through `cjf.LogWarning`. From the calls, `cje` is clearly the injected `HttpClient` and `cjf` the logger, but the names themselves are unclear. Anyone reading a method has to go and check the declarations to know what they are.

The need is readability. The class is split across several partial files: this admin/platform one, support tickets and audit log, trainers/therapists/org members, and health and body metrics. All of them reference these fields directly. I want `_http` for the client and `_logger` for the logger. That follows the usual private-field convention and says what each one is at the call site.

Because the class is partial, the rename has to happen in one go across every file that touches these fields. That includes wherever the fields are declared and assigned, probably alongside the constructor. I still need to check that file, and the ones not yet opened, for remaining uses. A leftover `cje` or `cjf` anywhere stops the build, so a project-wide search for both names is the last step. I considered adding readable properties that forward to the existing fields. That would avoid touching every file, but it leaves two names for the same thing and keeps the confusing ones around. A straight rename is cleaner and has no runtime cost.

This is meant to change nothing in behaviour, and I should keep it that way. Each call keeps its path, query string from `BuildQueryString`, `ConfigureAwait(false)` and `using` pattern. The status-code checks that return null, an empty list or false also stay as they are. That includes the 403/404 handling on the profile update and the Unauthorized/Forbidden branches on the list endpoints. The log message templates and their structured arguments (`Status`, `ProductId`, `Key`) stay the same. Any log queries that filter on them keep working.

One thing to check is whether a test or helper reaches the private fields by reflection using the old string names. Such code would still compile after the rename but fail at run time. A search for the literal names in test code should settle that. Tests that build the client through its constructor with a stub `HttpMessageHandler` and a logger are unaffected, because the constructor signature does not need to change.

For verification, a clean build is the main signal, since a missed reference cannot compile. Beyond that, the existing client tests should still show the same requests and outcomes. Examples are a PUT to `api/v1/platform/feature-flags` returning true on success, and a non-success status producing exactly one warning with the key. Similarly, `GetPlatformPricingAsync` should still hit `api/v1/platform/pricing` with `kind` and `includeInactive` only when they are set. Passing those unchanged confirms the rename only made the code easier to read.